Several spots in the CLI entry code store a value in a local variable that is read exactly once on the very next line, such as a startup-install result or a hardware ID used only for the HTML report. The task is to inline these single-use temporaries so the code reads more directly, with no change in behaviour.

In the startup-install branch, `success` holds the result of `MainDashboardForm.InstallToStartup(out msg)`, and the next line only tests it. In the `--html` branch, `hw` holds `CGAuthEngine.GetHardwareId()` and is used once, as the second argument to `CoreEngines.ExportExecutiveHtmlReport`. Neither local is read anywhere else, so each one is just noise. I am moving the calls straight into the `if` condition and into the argument list. `msg` stays declared, because the `out` parameter needs it, and it is still printed afterward.

Order of evaluation does not change. The hardware ID is still fetched before the export runs, and C# evaluates arguments left to right. The install call still runs once, before the branch. I am making the same kind of cleanup in the engine files, where loop sources are iterated inline. No new tests are needed. Existing CLI tests for the startup-install success and failure messages and for the `--html` export path should still pass unchanged.